The grade-banding helper `MakeGradeLevel` in `GameManager` takes a parameter named `k`. That name says nothing about what the value is, so the method is harder to read next to its doc comment and `IsSameGradeLevel`. It should use a descriptive parameter name, and its behaviour must not change.

`MakeGradeLevel` takes `int k` and runs through a chain of comparisons. Negative values and values above 9 come back unchanged, 0 returns 0, and 1–2, 3–4, 5–6, 7–8 and 9 map to 2, 4, 6, 8 and 9. The doc comment above it talks about "grades", and the neighbouring `IsSameGradeLevel` already uses `grade1` and `grade2`. The lone `k` is inconsistent and makes the reader map it back to a grade. Naming it `grade` matches both the comment and the sibling method, which is why I prefer it over something like `value` or `level`.

This is a pure rename inside the method body. Every comparison, threshold and return value stays the same. Callers pass the argument positionally in C#, so they should not need edits. I would still search for any named-argument uses (`k:`), since those would break. If banding tests exist, they should keep passing as they are. The boundaries worth pinning down are -1, 0, 1, 2, 3, 8, 9 and 10.